Let guests do the customer self-service from their own phone: the customer display shows a QR code and the guest looks up their number, signs up, skips or goes back on the phone. Each phone request must be answered just as if it were typed on the display. The answers go back to the sync server, so their shape has to be complete and the same every time.

Today LookUp and SignUp build a SelfServiceAnswer with only a status word ("closed", "notfound", "invalid") and give the first name only in the "found" case, so the type accepts being built without a second argument. The new phone-session code answers each pending request through the client's AnswerAsync, reusing LookUp and SignUp and building its own answers for "skipped", "back" and "unknown". Because these answers now go to the server, I want the name field to be a required positional parameter. Every answer then states its name explicitly, even when it is null, and no caller can leave it out by accident. Keeping an optional default would also compile, but it hides the field in exactly the answers the phone will read.

So each one-argument construction here becomes an explicit two-argument call with null. The status words, the MaxLookups guard and the eight-digit phone check stay the same. Anything else that builds SelfServiceAnswer probably needs the same edit, and how the type serializes still needs a look. A test should check that closed, not-found and invalid answers carry a null name and that a found answer carries the first name.